In the TJ board setup dialog, a row axis table goes stale when shared values are pushed into it: it keeps showing the old numbers. Also, typing a number too large for the cell type, such as 1e40 into a float axis, throws instead of being rejected. Both should work: the axis shows the pushed values, and out-of-range entries are ignored.

Right now `SetValues` clones the array and calls `SetValuesInternal`. For `RowAxis`, that builds a fresh `_ls` store. But `SetValues` never points `_tv.Model` at the new store, so the tree view keeps rendering the old one. The other reload path already reassigns `_tv.Model` and has a comment saying so. I'll add the same reassignment to `SetValues` and extend that comment to name both places. Separately, the two `ValueEdited` handlers catch only `FormatException`. Parsing "1e40" as a float probably raises `OverflowException`, and a conversion can raise `InvalidCastException`. I'll widen the catch with an exception filter for those three types rather than catching every `Exception`, so real bugs still surface.

In the test, I'll find the `tvLIIVRowAxis` axis among the `TableTjSetting` entries and set its values shifted by one. Then I'll submit "1e40" to column 1 of row 0 through `ValueEdited`. The test should assert that the first two cells shown in the view equal the first two of `Values`. That shows both that the new values are displayed and that the bad entry was dropped.